The "open folder" menu items and buttons that launch Explorer on a resource, theme, export or option-lists folder misbehave when the folder path contains spaces: Explorer does not open the intended folder. Each should open exactly the requested folder, whatever characters its path contains.

Today each of these handlers calls Process.Start("explorer.exe", path) and passes the raw folder path as the argument string. That string is parsed as a command line, so a path with spaces, such as a project under a folder with a space in its name, splits into several arguments. Explorer then gets only a fragment of the path, or several pieces. The comment in the resources handler already says the path is meant to be explorer's only argument, and the code does not keep that promise. The fix is to wrap the path in double quotes when building the argument. I prefer this to switching to ArgumentList, because it keeps the same Process.Start overload and stays a one-line edit at each site.

The same pattern occurs in several places: the resource and theme-resource menu items here, the themes browser, the export-path opener, the folder opener that creates the folder first, and browseLists_Click for the option-lists folder. All of them need the same quoting. A path that itself contains a double quote is not handled, but Windows folder names cannot contain one. A test should stand a fake explorer.exe on PATH in a temp folder whose name contains a space, and invoke browseLists_Click. It should assert that the fake explorer receives exactly one argument, the full option-lists path.